The camera control decides whether to show its lift buttons once, at construction, using a blank default camera. Assigning a real camera afterwards never updates them, so they stay wrong. Visibility should follow whichever camera was assigned most recently, and assigning none should hide them.

Right now `Settings` is a public field initialized to a fresh `CameraInfo`, and the doc comment says `Load_SJG` runs against that default object and nothing else calls it. So `Init_cz_wz` is checked only on the default instance. Because the default probably has an empty `Init_cz_wz`, the buttons end up in whatever state the else branch sets, and later assignments from callers are ignored. The fix is to turn `Settings` into a property backed by a private field and call `Load_SJG` from its setter. That way every assignment re-evaluates visibility, and the last camera assigned wins. I'd rather do this than make callers remember to invoke a refresh method.

A property can now receive null, so `Load_SJG` has to use `Settings?.Init_cz_wz`. `string.IsNullOrEmpty` treats null as empty, so null hides the buttons and does not throw. Callers keep the same `Settings` name and the same get/set syntax, so they need no source change. I should still check that `Settings` is never passed by ref, since a property can't be. Tests should cover four cases: a camera with `Init_cz_wz` set shows the buttons, then assigning one without it hides them, assigning null hides them without an exception, and the reverse order shows them again.